The firmware update check misbehaves. One Hue+ LED device with no reported firmware version stops the check for every other device. When several firmware files match, each is processed in turn and the last one wins. Devices should be checked individually, and the first matching file used.

In the Hue+ path, the code walks the firmware files, and when one matches it sets HueFirmwareFilePath. It then loops over data.HuePlusLed, parsing each FirmwareVersion into serverVersion and comparing it with the hueVersion taken from the file name. If any entry has a null FirmwareVersion, the method returns. That abandons the check for all remaining LED devices, so skipping just that index with continue is the right behaviour. The file loop also never stops after a match. A second matching file in ComponentFW would overwrite the path and run the comparisons again.

I am breaking out of the file loop once the matching file has been handled, both here and in the earlier block of this file. I am doing the same where KrakenXFirmwareFilePath is assigned, so every device type picks the first match consistently. Picking the newest file would be an alternative, but that is a separate decision. A test should cover three things: a null version at index 0 with valid versions after it, which should still check the later devices; two matching files, which should keep the first path; and no matching file.